Asking for a company's legal form text currently throws "not implemented" from Module1.gza, so anything that shows or exports the legal form as text fails. The text should come from the legal-form table (number and text). A number the table does not hold should give an empty string rather than an error. A reset of cached data should also discard that table's cached rows.

Right now gza(int iRechtsForm) just throws NotImplementedException. AI_Firma.getRechtsFormText is about to route through a text lookup by number, so that lookup has to work. The legal forms sit in RECHTSFO with columns NUMMER and TEXT. Module1 already keeps static DBSatzListe lists for article attributes, branches and the rest, so I'll add one more static list over "rechtsfo". I'll find the row with SucheNr("nummer", iRechtsForm, false), trim its text, and return it through Nativ.Text. When no row matches, SucheNr returns null, and I'll return an empty string instead of throwing, because an unset legal form of 0 is probably common.

This new list isn't in the array that the reset method walks to call Verwirf. Other classes are now adding their own static lists too, such as the tills list in AI_Kasse. Adding every list to that array by hand doesn't scale, so the reset also calls DBSatzListe.VerwirfAlle(). I still need to check that VerwirfAlle actually reaches lists created this way. A test should cover three things: a known number returns its trimmed text, an unknown number returns "", and after a reset a changed table is read again.